In the illustrations panel controller, the loop that builds the bomb entries uses a vague local name, `type1`, for the bomb type being loaded. It should have a descriptive name, as other panels are getting, so the loop reads clearly. Behaviour must not change.

The controller sizes `Bombs` to `BombMgr.Types.Length`. For each index it sets a local to `BombMgr.Types[i]`, loads an `IllustrationsInfo1` UI object and parents it under `MyView.ShowInfoGroup`. It then looks up the `BombInfo` and calls `Init` with the bomb sprite, the name and introduction joined by "：", and an empty level string. The local is called `type1`, which suggests a second type exists when there isn't one. I'll rename it `bombType` at its declaration and at each use: the array read, `GetBombInfo`, and `Tools.LoadBombSprite`.

It is declared outside the loop with an `ElasticBomb` default that is always overwritten. Moving it inside the loop would be tidier, but it would change more than a name. To keep this a pure rename I leave the declaration where it is. Nothing outside the method refers to it, so no other file depends on it. No test is needed beyond checking that it compiles and that the bomb page still shows the same entries.